The runtime tests in the alarm-to-notification suite carry their own private helpers. One wraps a call to the EventSink service, and another wraps a DispatcherRuntime call in a lambda that returns a dummy true only so that it fits the result-returning form of the fixture's call. New suites are coming that also need to create uniquely named alarms and make one-way service calls. Copying these helpers into every class would spread the same boilerplate across the suites. Fire-and-forget service calls should read the same in every test, and the alarm-creation helper should be usable from the sibling test classes.

Today AlarmToNotificationTests keeps NewAlarm private. NewAlarm appends a six-character Guid fragment to the name, asks StandIns.SourceRuntime to raise the alarm, and returns the name. The class also has a private OnEventSink helper, which calls RuntimeFixture.Call<IEventSink, bool> with a lambda that runs the action and returns true. The renotification test inlines the same pattern for IDispatcherRuntime.SubscribeRenotifications. The cause is that the fixture only offers Call<TContract, TResult>, so every void operation has to invent a result.

I'm adding StandbyAndConfigurationTests and AckReportAndPeerTests. Both need to create alarms the same way and to invalidate events or switch standby through one-way calls. The fixture is the natural home for the void form: a Call<TContract>(path, Action<TContract>) overload that delegates to the existing generic one. Once that overload exists, OnEventSink has no reason to stay, and I can replace each use with a direct RuntimeFixture.Call<IEventSink>("EventSink", ...). That covers the renotify cleanup, ExpireAlarm, InvalidateEvent and InvalidateAllEvents. The DispatcherRuntime subscription becomes a single call as well.

I could instead make OnEventSink internal and add a sibling helper per contract. That grows with every contract (EventSink, StandbyActivate, DispatcherConfiguration and so on), whereas one generic overload covers them all. For NewAlarm, widening it to internal is enough, so the other classes can call AlarmToNotificationTests.NewAlarm and keep one naming scheme. That scheme matters because Received and the log lookups key on the alarm's id. Moving NewAlarm into the fixture would be tidier but touches more than is needed now.

Overload resolution needs a look. A statement lambda with a void body binds to Action, and the two-type-argument form still binds to Func, so existing callers are unaffected. The id captured before the branches in the theory is unchanged. Behaviour should stay identical, so the existing tests serve as the check: the renotify test should still see a Voice notification whose block identifier starts with "Re-notify", and the expire, invalidate and invalidate-all paths should still end with the Email module's expected operation. The new suites then exercise the shared helpers from outside this class.